When a trade ("LE") message arrives for the symbol linked to the IR panel and updating that panel fails, for example because a price field cannot be read as a number, the alert window and the spreadsheet link never receive that message. The whole message handler stops at the panel update. Alerts and spreadsheet data should arrive no matter what happens to the IR panel's last price and change labels. A display problem on one small panel should not silently drop data that traders rely on elsewhere.

The handler runs everything in one Try block. It calls oMsg3P.DataInMsg and DataInWindows. Then, for an "LE" message whose symbol equals MainConfig.LinkIR, it converts ExcPrice, Change and PChange with CDbl and pushes them into lbIRLast, lbIRChg and lbIRPerChg through SetControlText. Only after that does it call frmAlert.DataIn and, when ToolStripExcel is visible, IpDamons.RecieveTEXT. An exception in the IR step, most likely from CDbl on an empty or non-numeric value or from the label update, jumps straight to the Catch. There it is only logged through AddErrorToLog, so alerts and the spreadsheet link miss the message.

I could give the IR block its own Try, or switch to a tolerant parse. The smallest fix is to run the IR panel update last, after the alert and spreadsheet dispatch. Its failure is still logged by the existing Catch but no longer costs anyone else the message. I keep the condition and the "#,##0.00" formatting exactly as they are.

One thing I need to look at: oMsg3P is a single shared field reused for every message. The IR step now reads GetValue after frmAlert.DataIn and RecieveTEXT have been handed that object. I have to confirm neither of them changes its contents, or the panel could show altered values. Also, any exception inside those two calls would now skip the IR update, which seems acceptable.

A test should send an LE message for the LinkIR symbol with a non-numeric ExcPrice, with frmAlert open and ToolStripExcel visible, and check that both still receive it and an error is logged. A second test should confirm that a well-formed message still fills the three labels with formatted values.